The Aukro web service client can't log in or list new items. The generated proxy has the feedback and price-change operations, but three calls the integration needs are missing: doQuerySysStatus, which reads the current version key; doLoginEnc, which logs in with a hashed password and returns a session handle; and doNewAuctionExt, which creates a listing. Without them the integration has no session to work with and no way to list offers. These should be callable on the proxy like the existing operations, with the same SOAP conventions and typed results.

The proxy class currently ends after the async plumbing for doFeedback: its completed callback raises doFeedbackCompleted with a doFeedbackCompletedEventArgs. The class already invokes the other operations through SoapHttpClientProtocol.Invoke, using document/literal, wrapped parameters, a "#operation" SOAP action and the service namespace for both request and response. What it lacks is the start of the login flow and item creation. A working session needs doQuerySysStatus first, to get the version key, and then doLoginEnc, which takes that key as localVersion and returns sessionHandlePart, userId and serverTime. Listing goods needs doNewAuctionExt.

I'll write the three methods in the same shape as the existing members rather than invent a new call style. Each one gets a SoapDocumentMethodAttribute whose request element name starts with an upper-case letter (DoQuerySysStatusRequest, DoLoginEncRequest, DoNewAuctionExtRequest). Each also gets a return XmlElement name that matches the response part: info, sessionHandlePart and itemId. Extra response parts come back through out parameters, read from the Invoke results array by position: the return value is at index 0, and the out values follow in declared order. If the casts (long for verKey, userId and serverTime; int for itemIsAllegroStandard) don't match the schema, they will throw at runtime, so the types need checking against the service description. For these three operations I add only the synchronous methods. Whether callers also want Begin/End or async variants still needs a look.

doNewAuctionExt has the most detail. The fields, variants and tags arrays serialize their members as "item" elements with IsNullable false, matching how the other array parameters are declared. itemTemplateId and localId are optional value types, so each one is paired with an XmlIgnore'd Specified flag that must be passed into Invoke right after its value. When the flag is false, the element should be left out of the request entirely. itemTemplateCreate is a plain reference, so null should mean it is omitted. FieldsValue, VariantStruct, TagNameStruct and ItemTemplateCreateStruct must exist with the right XmlType namespace. FieldsValue is being defined with its fid and typed value members. I still need to confirm that the other three structs are declared.

I'm also adding the private IsLocalFileSystemWebService helper that these proxies usually carry. It returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host equals "localHost", compared case-insensitively. Note that it builds a System.Uri, so a relative or malformed URL will throw instead of returning false. Its caller is probably the Url setter or the constructor, deciding on default credentials. That caller still needs checking, so the helper isn't left unused or called twice.

The loopback test harness serves on 127.0.0.1, not on "localhost". So the helper returns false there, which is fine, because the tests set Url explicitly. A test should pin down the quoted SOAPAction header, for example "#doLoginEnc". It should check the wrapped request element name and its child elements in order: userLogin, userHashPassword, countryCode, webapiKey, localVersion. It should check that a canned response fills the return value and the out parameters correctly. For doNewAuctionExt, it should show that itemTemplateId and localId disappear when their Specified flags are false, and that array members appear as item elements. A fault reply should surface as a SoapException, the same as the existing fault test does for price changes.

Callers that currently build a session some other way will need to be moved onto doQuerySysStatus followed by doLoginEnc, passing the returned verKey as localVersion. Which callers those are still needs checking.